The MantisBT exception handler repeats the Viewer handler's logic line for line, so any fix to how captured exceptions are shown has to be made twice. Make MantisBT reuse Viewer's behaviour so the two modes cannot drift apart, while keeping the existing public handler entry points.

Right now Viewer and MantisBT are both NotInheritable, and each declares its own Shared CatchException and CatchDomainException. The bodies are identical: CatchException calls Core.Show with the thread exception and False, and CatchDomainException casts ExceptionObject with TryCast and passes e.IsTerminating. The MantisBT summary says that mode only logs and shows the report, without connecting to a tracker, so at the moment it really is just the viewer. I drop the sealing on Viewer and make MantisBT inherit from it with an empty body. Shared members are reachable through the derived class name, so MantisBT.CatchException still resolves to Viewer's method.

The thing to check is whatever wires up these handlers, probably a switch on HandlingMode that uses AddressOf MantisBT.CatchException. It should still compile and bind to the inherited method, but I'll look at it. A test should raise a thread exception and a domain exception under MantisBT mode and confirm that Core.Show receives the same exception and terminating flag as it does under Viewer.